In MyGameInfo, the block that unlocks the next area after the current one is cleared keeps the computed next area index in a local named `nextID2`. The name says nothing about what it holds and is easy to confuse with other IDs nearby. Rename it so the code reads clearly, with behaviour unchanged.

The code takes `myGameData.CurrentAreaID + 1` into a local called `nextID2`. When that value is below `AreaTable.GetTableCount()`, it sets `NextAreaID` and resets `LastStageID` to 0. It then marks `StageUnLock` at that index as `Constants.Stage.Lock` and stamps `BinaryStartTime` with the current time. The "2" suffix probably only kept it apart from another local in the same method. It hides that the value is an area index, and this block indexes `StageUnLock` by area. A name like `nextAreaID` matches the `NextAreaID` field it feeds and makes that indexing readable.

This is a pure rename inside one method. I only need to check that `nextAreaID` doesn't collide with another local in the enclosing scope, since C# rejects that at compile time. The bound check, the assignments and the timestamp logic stay exactly as they are, so nothing else has to change. No new test is needed beyond the build succeeding. Any existing area-progression tests should pass untouched.